The block that collects a manager's granted rights into `oMgr.lstPermit` is hard to read. For every right it creates a temporary variable that casts an `EN_MANAGER_RIGHT` value to its own type and then adds it. Several of these temporaries are named `err`, which suggests error handling when nothing of the kind happens. I'd like this block tidied so each granted right is added directly and plainly. The behaviour must not change: the same rights are checked, in the same order, and the list ends up with exactly the same contents.

Right now, each permission check calls `oManager.Right(...)` with an `EN_MANAGER_RIGHT` value cast to `CIMTConManager.EnManagerRights`. It compares the result with `RIGHT_FLAGS_GRANTED`. When the right is granted, it declares a local `EN_MANAGER_RIGHT`, assigns it `(EN_MANAGER_RIGHT)EN_MANAGER_RIGHT.X`, and adds that local to `oMgr.lstPermit`. The cast converts the enum to its own type, so it does nothing. The local is used exactly once, on the next line. The names make this worse. The early blocks use `enRight_set1` through `enRight_set12`, and from `ADMIN_PERMISSIONS` on every block reuses `err`. That compiles only because each `if` body is its own scope, and a reader could easily take it for error handling.

The fix is to pass the enum member straight to `Add`, for example `oMgr.lstPermit.Add(EN_MANAGER_RIGHT.USER_PASSWORD)`. The value that reaches the list is identical, because the removed cast changed nothing. The list presumably holds `EN_MANAGER_RIGHT`, since the temporaries were declared as that type and added without complaint. While I'm in the block, I'll also drop the trailing whitespace after the first `Add`.

The repetition suggests a bigger option: keep an array of the rights to check and loop over it, calling `Right` and adding the granted ones. It would be shorter, but it changes the block's structure, and any mismatch between the array and the current sequence would quietly reorder or drop entries. Since the goal is only readability, I'll keep the explicit per-right blocks and their order. I'll also leave the `enRight_N` result variables and the casts into `CIMTConManager.EnManagerRights` as they are. That cast does real work, because it crosses between two enum types.

Some things to watch. The result variables are numbered out of order: `enRight_s5` comes before `enRight_5`, and `enRight_17` and `enRight_18` come before `enRight_16`. I won't renumber them, because the check order is what matters and renaming adds noise. `MARGIN_MODE` is queried and added in two consecutive blocks. I'm keeping both blocks exactly as they are so this cleanup doesn't change what ends up in the list. Whether that duplication is intended still needs a look on its own. I also need to make sure no later code in the method refers to any of the removed locals, including the several named `err`. They were all scoped to their own `if` bodies, so that should hold, but I'll confirm it compiles.

No other file should need to change. `EN_MANAGER_RIGHT`, `lstPermit` and the manager API calls keep their signatures and types. The fixed server label set just after this block is not part of this change.

A test should stub or mock the manager so that `Right` returns `RIGHT_FLAGS_GRANTED` for a chosen subset of rights. It should then check that `oMgr.lstPermit` contains exactly the expected `EN_MANAGER_RIGHT` values, in the order the checks run. It should cover three cases: every right granted, none granted, and a scattered mix that includes rights from both the early and the later (`ADMIN_PERMISSIONS` onward) parts of the sequence. That pins the order and contents of the list, which is all this cleanup is meant to leave intact.